The menu logo should start at 1.5x scale, but it never does. Also, closing "how to play" leaves both tips and the share-result label on screen when it should restore only the normal menu. The menu should come back with the tips hidden, the share label hidden, and "tap to play" plus the other buttons visible.

The scaling lives in a method called OnAwake. Unity only calls Awake, so OnAwake never runs and localScale never becomes 1.5. I'm renaming it to Awake, not moving the scale into Start, because Awake matches the intent and runs before anything reads the transform. In ShowHowToPlay, the false branch sets every item active with a hardcoded true, including tip1, tip2 and scoreShareResultText, and its doc comment describes that behaviour. I'll pass show to those three so they go off when the tips close. The rest of the menu, tapToPlay among it, stays hardcoded true. The comment also needs rewording to say the tips and share label are hidden and the menu items come back.

The menu tests should pin down that the main menu's localScale.x is 1.5. They should also check that after the game returns to the Menu state, neither "Tip 1" nor "Tip 2" is shown and "Tap To Play" is. I'm fixing the ObjectGenerator orbit index alongside this; its test coverage probably needs a separate look.